The WPF client code is full of explicit casts to `DataEntityBase`, and also a redundant `(bool)` cast, on objects that already expose the needed members: `EndEdit`, `CancelEdit`, `HasChanges`, `DeleteBackUp`, `RestoreBackUp` and `PropertyChanged`. The casts clutter the code and hide the real types. They should be removed so the calls read directly, with the edit/cancel/save-confirmation behavior left exactly as it is.

In this page's dialog handler, when the user confirms, `SelectedCommunication` is cast to `DataEntityBase` before `EndEdit` is called. On cancel it is cast before `CancelEdit`. The save-confirmation check casts `SettingsVersion` to read `HasChanges`. `SelectedCommunication.DetailSettings.EndEdit()` and `CancelEdit()` are already called without a cast. I take that as a sign that these model types expose the edit members themselves, so the casts are most likely redundant. I plan to drop them rather than add typed helper properties or wrappers. That is the smallest change that keeps each call target the same.

The edge case is any place where a cast really selects a different member: an explicit interface implementation, or a `new` member that hides the base one. There, dropping the cast would silently change which `EndEdit`, `CancelEdit` or `HasChanges` runs. The types of `SelectedCommunication` and `SettingsVersion` still need a look to confirm the members resolve to the same implementation. The same cleanup applies in the related view models and mockup views (`TelegramToAdd.HasChanges`, the `DeleteBackUp`/`RestoreBackUp` calls, the `PropertyChanged` subscriptions, and the needless `(bool)` around the `commit` check). A test should confirm that accepting commits the communication edit and marks the set as changed, that cancelling restores the original values, and that a `SettingsVersion` with changes still triggers the save prompt.